In the wheel levels, clearing every bubble around the ghost does nothing. The ghost stays pinned at the pivot, never drops, and the mode's target never registers it, so the level cannot be won that way. Freeing the ghost should release it and count toward winning.

The bubble registration maps GhostBubble to plain BubbleLogicEntity, the same base every other type builds on. So the ghost gets no special behaviour. When its neighbours pop or fall away it just sits attached, and nothing calls OnDropToTarget on the gameplay target. I want a dedicated logic class for the ghost and a change to the GhostBubble registration so that line points at it. It is one line here, and the other types already follow this pattern (TroubledBaseBubbleLogic, DragonShieldBubbleLogic). Leaving the base entity and special-casing the ghost elsewhere would scatter type checks around.

The new logic listens for detach events and hangs the ghost once no neighbour remains. It ignores its own detach, ignores them when it is already off the grid, and ignores them outside the Playing state. Hang also guards against running twice. A test should open level 5, clear the roof with plain bubbles until the ghost is freed, and assert the game reaches Win.